In the generated game scene, several talk-book controls do nothing when clicked. The asker tabs along the book, one per party member, cannot be pressed, so a different hero cannot ask the townsperson's current word again and get their own answer. Inside an info conversation's sub-topics there is no working way back to the top topic. In a merchant's shop, the return-to-talk button does not close the shop and bring the player back to the book. All of these should respond to a click, so that talking to NPCs works fully with the mouse.

Right now the scene builder makes one tab per party member under the book, parents its children, and adds each to book.askerTabs. Nothing clickable is put on the tabs, though. The book's close, page-forward and chapter buttons get persistent listeners, and so does the exchange panel. The asker tabs, the returnToMasterTopic label and ui.returnToTalkButton get none, so those clicks never reach the book or the UI controller. I'll gather this wiring into one helper and call it right after the tab loop, where book.askerTabs is complete.

For the tabs, each one gets a Button with a persistent int listener to book.SetAkerButton, passing its index i. The tab's name holds i, and ResetAskerTabs keeps that order, so the index lines up with the party member. An int listener bakes the index into the scene. A closure would be lost when the scene is saved. returnToMasterTopic is a label, so I'll put it inside a new child object, "ReturnToTopTopic", that has an Image and a Button. The press calls three things in order: ReturnToTopTopic, then PopulateTopics with "showConversation", then FollowTopic with the label as its object argument. That mirrors how a topic button's label names its topic. The return mode is what keeps the topic from dropping back into the sub-topics, so the order matters. The new object starts inactive, since it should only appear in sub-topics. I still need to check that the book turns it on there. Last, returnToTalkButton calls ui.CloseShop.

The dialogue test should press askerTabs[1] and check that currentAsker is the second party member and that the dog-specific greeting text appears. It should then press askerTabs[0] and get the original greeting back. It should also open a selling merchant's shop, confirm that shopping is true, and press return-to-talk to land back at the book. The return-to-top-topic path is worth a test too, if a sub-topic conversation is easy to build.